When I challenge online friends to a live match, a private room opens but nothing on screen tells me I'm waiting for them. If they never join, I have no good way forward. The pre-match screen should wait for them, and if nobody arrives in time, offer to send an offline challenge on the same arena instead.

Right now CreatePrivateTournament builds the expected-player list, has the match manager open a hidden private room named for the friends, and then stops. Nothing tells the pre-match UI to show the waiting state, and nothing tells it what to do if the wait runs out. The friend sees the room as an online challenge, but the challenger gets no screen that says "waiting for" them, and there is no fallback. I want to show UiOneVsOnePreMatch with the arena and the same expected players I hand to the match manager. Before that, I set its OnChallengeOffline callback to run OnInitiatingAsyncChallenge with the original arena and players. That way the popup reuses the existing async path and doesn't need to know about PWF.

OnChallengeOffline is a static slot, so the next private tournament overwrites it. I should probably check whether other pre-match entry points leave a stale callback behind. The test should cover three things. The pre-match header reads "Waiting for" plus the friend's name. After the data's wait, a "Friend not here" popup appears. Cancelling closes the room and shows the friends panel again.